The game level data controller leaves itself stuck when something goes wrong. If loading the level ScriptableObjects throws, IsIniting stays true forever, so the controller can never be initialised again. Level prefabs loaded through Addressables are also never freed: releasing the controller clears its data but keeps every prefab in memory. The controller should always leave its "initialising" state, whether the load succeeds or fails. Releasing it should free any level prefabs it loaded, so that repeated load and release cycles do not leak assets.

Right now the init path awaits loader.LoadAsync(), calls UpdateGameLevelDataDictionary, and only then sets IsIniting to false. An exception from the Addressables or local loader, or from building the dictionary, skips that last line, and the flag stays stuck. The other config controllers (currency, currency location, shop package) have the same shape. I'm giving all of them the same fix: put the await in a try and reset IsIniting in a finally. IsInited stays untouched on failure, so callers still see the controller as not ready and can retry.

The second problem is in the prefab caching path. It calls Addressables.LoadAssetAsync<GameObject>(addressableKey) and hangs a Completed lambda straight onto the result, so the handle is thrown away. Without the handle there is nothing to hand to Addressables.Release, and Release clears gameLevelDTOes but frees no prefabs. I'll store each handle in a list field before attaching the callback. Release will walk that list, call Addressables.Release on each handle that IsValid() reports as valid, and then clear the list. The validity check avoids a double release or a release on a handle that is already dead. A handle still in flight at release time is probably still valid, so it gets released as well, though its Completed callback might still need a look. The CachedLevelKeyLoaded guard should stop duplicate handles for the same key. Whether that set is reset on release also needs checking, because otherwise a later reload might skip keys whose prefabs have already been freed.

Tests should pin down two things. First, a throwing loader must leave IsIniting false and IsInited false. Second, after loading levels and then calling Release, the tracked handle list must be empty and each stored handle must no longer be valid.